The branch daily sales report has two problems. First, profit from sub-branches does not roll up to the parent store. The report is meant to show one line per store per day, but the profit figures come from the day-summary table at full sub-branch level. As a result, a store's profit ends up missing, split or mismatched. Second, if a caller sends the begin date, end date or branch filter as an explicit null instead of leaving it out or sending a blank, the report fails with an error. Null should behave like "not supplied": all dates, or all branches.

Both report queries join a subquery `a` to a subquery `b`. Subquery `b` pulls `avg_profit_amt` from `t_da_jxc_daysum`, filtered by `branch_no like @branch_no` and the date range, and grouped by the raw `branch_no` and `oper_date`. The branch filter gets a trailing `%` so that "0012" also matches "001201", which means sub-branch codes extend a four-character store code. Subquery `a` is probably already keyed by the four-character store code. I still need to confirm that against its select list. If it is, any daysum row for a six-character sub-branch either never joins or produces one row per sub-branch, so the store's profit is wrong.

The fix is to select `LEFT(branch_no,4)` aliased back as `branch_no` and to group by that same expression and `oper_date`. The sum then covers every sub-branch under a store. Keeping the alias means the outer join condition and the outer select need no changes. I'm doing this inside `b` rather than wrapping the outer join condition in LEFT on both sides. Collapsing first gives exactly one profit row per store and day before the join, so nothing gets fanned out or double-counted. The same edit goes into both query variants so they stay consistent. A four-character branch code passes through LEFT unchanged. I'm assuming store codes are always four characters, which matches the example in the existing comment.

The second problem is in the condition parsing. For `beginDate`, `endDate` and `branch_no`, the code calls `conditions[key].ToObject<string>().Trim()`. When the JSON value is null, `ToObject<string>()` returns null and Trim throws. The existing comment already points this out. Switching to `?.Trim()` makes a null value reach `string.IsNullOrEmpty` as null. That returns true, so the block is skipped and the defaults stay in place: 1900 to 9999 for the dates, and whatever the code does when no branch filter is given. I'll update the comment to say that missing, null and blank values are all treated the same.

Tests should check several things. A store with rows for its own code and for two sub-branch codes on the same day should produce a single report row whose profit is the sum of all three. Filtering by a four-character code should still include its sub-branches. Sending `beginDate`, `endDate` or `branch_no` as JSON null should not throw, and should give the same result as leaving the key out. Blank strings should continue to behave as they do today.